The demo data for the offline depot and the invoice account ("Rechnungs-Konto") fills UmsStand with the current time instead of a date. The account grid shows UmsStand as a date (YYYYMMDD) in the Umsätze column, so the demo accounts show nonsense there. UmsStand should hold today's date.

In the DemoDaten setup, both the offline-depot and the invoice-account records set SaldoDatum from MibelixProcs.TodayHbci() and SaldoZeit from NowHbci(). UmsStand is also filled from NowHbci(), which is a time value. According to the test's comment, MibelixKontoGrid.AddKonto reads UmsStand as a date in JJJJMMTT form for the Umsätze column. That means the time value is probably misread or shown wrong. The fix is to set UmsStand from TodayHbci() at both places, the same way SaldoDatum is set. I don't want to change how the grid parses the value. A date is what the field means, and real accounts should already deliver one.

For the test, I'll copy the empty HbLeer10.new database, load Konten, and call the non-public static RechnungsKonto through reflection, since it isn't reachable otherwise. Then I'll assert that UmsStand equals today's date as yyyyMMdd. This checks that TodayHbci() produces that exact format. There is a small risk if the run crosses midnight. The depot path gets the same fix but isn't covered by the test.